Condition checks (both report-query conditions and expression conditions) do not raise their configured error message when they should. Conditions are defined as positive or negative, but validation tests for a different pair of result kinds that the definitions do not seem to use. Violated conditions should report their message reliably, and the result-type enum should offer one clear pair of choices.

The validator runs a report query and flags an error when the dataset is empty and ResultType is RT_YES, or non-empty and ResultType is RT_NO. The expression branch does the same with the evaluated bResult. The ResultTypes enum, though, declares Positive and Negative before them, with RT_YES = 2 and RT_NO = 3 as separate values. So any condition whose ResultType is Positive or Negative matches neither branch, and err.SetError never fires. I could map Positive onto RT_YES, but keeping two names for one idea invites the same mismatch again. I'd rather compare against Positive and Negative directly and delete RT_YES and RT_NO, so the compiler flags any remaining use.

Every other reference to RT_YES or RT_NO has to move to the new names, and the build will find them. I still need to check whether any stored condition definitions hold the numeric values 2 or 3. Those would probably stop matching either member and need migrating. Tests should cover both condition kinds. A Positive condition should raise the message when it yields no rows or false, and a Negative one when it yields rows or true. The opposite outcomes should leave err untouched.